The XML library reader in the distributor configuration code is hard to follow. The flag that marks "we are inside the requested library" is named as if it only applied to hydraulic libraries, even though it tracks whichever library name is passed in. Each start element also reads an attribute count that nothing ever uses. Clean this up so the parsing loop says what it actually does, without changing how TIROIR, PARAMETRE and PORT elements are read.

In the reading loop, a library element sets `bParcourHydr` to true when its `kszType` attribute equals `nomLibrairie` and false otherwise. The TIROIR, PARAMETRE and PORT cases act only while that flag is set. The name suggests hydraulics, but the comparison is against whatever `nomLibrairie` the caller supplies, so the name misleads anyone reading or reusing the method. I'm renaming it `bParcourLibrairie` everywhere it is assigned or tested. That keeps the French naming style of the surrounding code.

The local `nAttributs` gets `AttributeCount` on every start element and is never read, so I'm dropping it. A similar unused `totalAttributes` sits in another reader loop in this namespace, and I'll remove that too for consistency. An unrelated parameter rename elsewhere, from `szIDF` to `szIDT`, also needs its call sites checked. Behaviour must not change: same element matching, same flag reset when a non-matching library follows a matching one, same attribute reads. A test should load a file with two libraries and check that only the drawers, parameters and ports under the requested one are collected. That covers both the true and false branches of the flag.